In a culture whose decimal separator is a comma, such as French, a decimal text box that the user enters and then leaves without typing anything loses its stored value. It should keep the exact stored value, including the digits beyond DecimalDigits that the display rounds away.

The box keeps BoxText in a dot form, for example "12.3456", and shows it through _BoxFormat in the current culture, rounded to DecimalDigits, so French shows "12,35". When the user leaves, validation receives that displayed text in p_Text and handles it as if the user had typed it. It never compares it with the stored value. So even an untouched field has its value rebuilt from the rounded, culture-formatted string instead of the stored one. Culture text like "12,35" also reaches code that expects the dot form.

My fix is to return early when _BoxText is not empty and p_Text equals f_FilterString applied to the stored value formatted with _BoxFormat. Any other text really was typed, so I first strip the culture's group separator and swap its decimal separator for a dot. I'd rather not add a dirty flag, because comparing against the stored value needs no extra state to keep in sync. The test sets French culture, DecimalDigits 2 and MaxValue 1000. It checks that "12.3456" displays as "12,35", raises OnValidating and OnValidated, and asserts there is no cancel and BoxText is still "12.3456".